Nothing checks the primary calibration from start to finish the way the calibration panel runs it. The panel opens a scan's project, puts a Calibrator on its scene and drives the wizard. A regression in this path could write a wrong mirror index, lose the operator history or skip the correction file, and no test would fail. I want a test that calibrates a top scan with a known mirror-index error, with an operator who picks the markers. It should confirm the wizard's step order, that the corrected configuration recovers the error, that the history names the operator and workplace, and that the correction file is written.

The existing tests in this class each make a unique temporary directory, build synthetic input there and delete it in a finally block. I follow that pattern. The synthetic scan support is getting a top-of-room scan with a bright disk near the zenith, seen by both mirror faces half a pan turn apart, and a writer that takes a mirror error in arc seconds. That gives me a scene where the correct AX is known in advance: 1800. The test can then assert on the result and not only check that the code runs without errors.

To mirror the panel, I initialise an MFHelper with the scan, a copy of the zendenix configuration and a project folder. Then I call InitScene and build a Calibrator on h.Scene. I set AutoCalibration to false so that marker selection goes through the AskMarkers callback rather than automatic detection. That path is the one the operator uses, and it is what sets Operator and Workplace on the history entry. The callback needs to act like a person clicking on the marker. It reads the "A" bed array of the view, takes half the maximum intensity as a threshold, and groups bright pixels into clusters by a running mean within 100 pixels. It returns the centroids of the two largest clusters. The pixel grouping is crude but enough for one disk seen twice. The result array is sized by Math.Min(2, count), so if fewer clusters are found it returns fewer points instead of failing with an index error. The calibration should then fail in a way the test reports.

The wizard callback records lines[1] of every step. It returns PROCESS for "Step 1" and "Step 4" and SKIP for everything else. The AX correction and the final step then run, and the reflective-marker and PanInverted steps are skipped. Asserting the full sequence of step titles fixes both their order and their wording. A step that is renamed, added or dropped will be caught.

For the output I write to a new file, TS4711_008.zendenix, next to the copied _007, and read it back with RelPrvContent and MFHelper.ReadConfig against SyntheticScan.Configuration. The deflector is cast to SphericalRayDeflector and GetAX must lie within 30 of 1800. That tolerance accounts for the pixel grid and the way markers are picked, while still catching a sign error or a missing correction. I also require a history item with OperationEpisodeID "Calibrate_AX" that carries the operator "Tester" and workplace "Bench", and I check that ax_top.cor exists in the working directory.

The calibrator and the helper are both closed before any assertion, so that file handles are released before the finally block deletes the directory. Nothing outside the tests has to change, apart from the synthetic-scan additions that the test relies on.